When ShowDoubleHitNum is called with a TextNode, a double-hit number reused from the pool keeps whatever parent it had before. Only newly created items go under TextNode. That means a recycled hit number can show up under the wrong node. Every item, new or reused, should end up under TextNode.

In the TextNode overload of ShowDoubleHitNum, when the pool returns a non-null doubleHitNumItemObject, the code only casts Target to DoubleHitNumItem and goes on. It is only on the fresh-instantiation path that the object gets placed under TxtNode. The doc comment even states this as a rule: a reused pooled item keeps the parent it already had. So a number shown earlier under one node can be recycled and then render relative to that old node. That is the bug.

The smallest fix is in the reuse branch. There I take the item's Transform, call SetParent(TxtNode), and reset localScale to Vector3.one. SetParent with the default worldPositionStays keeps the world transform, so it can change localScale. Resetting the scale keeps recycled items the same size as fresh ones. I still need to check how the instantiate path sets scale and position so the two paths match.

The doc comment also has to change, so it says both cases are parented under TextNode. A good test shows a number under one node, lets it return to the pool, and then shows another under a different node. The reused item should have the new parent and a localScale of one.